The version-policy banner test in UpdateBannerViewModelTests cannot be discovered on machines without WPF. Its cases are theory data that name enums from ZalroNo.UI, so the test runner cannot enumerate them there, and the coverage is silently lost. The same three policy scenarios should run and be reported everywhere, including on non-WPF machines, with their expectations unchanged.

A_version_policy_shows_its_banner is currently a [Theory] with three [InlineData] rows. Each row passes an EnforcementLevel and a BannerMode from ZalroNo.UI, along with the allowed flag, the expected visibility, the dismiss text and whether the banner comes back. To discover the cases, the runner has to load those enum values out of the attribute data. Where WPF is absent that probably fails, so the theory simply does not appear. I'll turn the test into a parameterless [Fact]. It calls a private helper, ShowsPolicyBanner, once per case with the same arguments: SoftMinimum/UpdateRequired/"Dismiss"/back true, Warning/UpdateWarning/"Remind Me Later", and HardMinimum not allowed and not visible with UpdateReady/"Later". The existing body moves unchanged into the helper.

I could use MemberData instead, but it still serializes enum values at discovery time, so it probably hits the same problem. The cost of a fact is that the first failing case stops the run and the three cases no longer report separately. That is acceptable here. Each helper call still gets a fresh banner through its own using, so the cases stay independent. I'll add a comment explaining why this is a fact, so nobody turns it back into a theory.